Bulk invoice import from Excel gets foreign-currency invoices wrong. A USD row's sales and discount amounts stay in USD even when an exchange rate is given, so the totals sent to the tax authority are not in Egyptian pounds. A foreign-currency row with no exchange rate is accepted without any complaint. Foreign-currency invoices should be priced in EGP, and a row missing its rate should be rejected with a clear Arabic error.

Right now `ImportBulkInvoices` reads the exchange rate for a non-EGP currency, but the line math never uses it. `salesTotal` is `qty * priceSV` and the discount is taken as entered. Net, tax and total are then all worked out in the foreign currency, even though the document's line amounts are meant to be in EGP. When the rate cell is blank or doesn't parse, nothing is added to `errors`, so `exchangeRate` probably keeps its default. The invoice then passes as valid with the wrong amounts. I will convert at the line level: multiply both the sales amount and the discount by `exchangeRate`, with 5-decimal rounding, before net and tax are computed. That way the tax is calculated on the EGP net and every line total matches the document totals. Converting only the header totals would leave the lines and the tax out of step. I will also add an Arabic error naming the currency and row, containing "سعر الصرف", when the rate can't be parsed.

The test should import two USD rows into the same workbook. One has rate 50, quantity 1, price 100 and discount 10, and it must come out as sales 5000, discount 500, net 4500 and total 5130 at 14% VAT. The other has a blank rate and must land in `InvalidInvoices` with the exchange-rate error. Rows in EGP probably skip this path, but that is worth confirming.